The viewer code no longer fits the comm library's current interfaces cleanly. Plain informational log messages carry a meaningless cast of null to ArgMap, and the shutdown loops over subscribed topics and monitored hosts depend on an inferred element type. The viewer should build against the current library and read plainly, with startup, stream creation and shutdown behaving as before.

Right now doStart and the stream-creation path call log.Info with a message plus an explicit (ArgMap)null. That cast exists only to pick an overload or fill a required argument. Once the logger takes a message on its own, the null is just noise, so I pass the string alone. The message text, "Starting mViewer " plus ViewerName and "Creating stream on host " plus mpd.Host, stays the same. The shutdown code loops over subTopics and hostMonitoringSet with var. If those collections are untyped, var gives object, and the calls to cm.RemoveSubscriber and cm.RemoveHostDisconnectHandler probably won't bind to string parameters. Declaring the loop variable as string states the element type and inserts the cast. I prefer that to retyping the fields, which would ripple through every place that fills them.

The catch is that a non-string element would now fail at runtime with a cast error instead of at compile time, so I still need to confirm what those sets actually hold. I should also check the rest of the file for other log calls that pass a cast null. A test should stop a viewer that has several topics and hosts, and check that each subscriber and disconnect handler is removed exactly once.